The zmbv ("Zip Motion Blocks Video") video encoder definition still uses the old enum names for its capabilities and pixel formats. It is flagged with an "untrusted codec" general capability, and its four pixel formats use the old PascalCase color format names and the old Default/Little endianness names. Sibling encoders such as xwd, xface, y41p, yuv4 and xbm are being moved to the current enum vocabulary. zmbv should match them so the encoder set is described consistently and the definition keeps compiling against the current model enums. The supported layouts must stay exactly the same: pal8, little-endian rgb555, little-endian rgb565, and bgr0.

Right now the zmbv encoder declares ConstGeneralCaps as GeneralCaps.UntrustedCodec. Its ConstPixelFormats array holds four entries: Pal8 and Bgr0 with Endian.Default, and Rgb555 and Rgb565 with Endian.Little. The neighbouring encoders (xwd, xface, y41p, yuv4) carry the same UntrustedCodec flag and are all being set to GeneralCaps.None. xbm moves from AvCodecCapsNone to None as well. Their pixel formats move to lowercase ColorFormats members that mirror the ffmpeg pixel format names (pal8, rgb555, monow, yuv420p), and to Endian.Unspecified and Endian.LittleEndian. The model enums have probably been renamed or replaced in another file, so zmbv has to follow or it stops compiling.

The mapping is mechanical, and I keep the set and order of formats unchanged: Default becomes Unspecified, Little becomes LittleEndian, and Pal8/Rgb555/Rgb565/Bgr0 become pal8/rgb555/rgb565/bgr0. Dropping the untrusted flag to None follows what the sibling encoders do. It is a behaviour change, though: anything that filters or warns on UntrustedCodec will now treat zmbv like the others. I should check where that flag is consumed, and whether UntrustedCodec still exists at all, before assuming None is the right value. The summary comment above the array still says "Default"; I'll bring it in line with the new name. Other encoder files that use the old names need the same treatment.

A test should check that the zmbv encoder reports exactly four pixel formats: pal8 and bgr0 with unspecified endianness, and rgb555 and rgb565 as little-endian. That guards against the rename accidentally swapping in a big-endian variant. The test should also check that the general caps are None and the threading caps remain None.